The order service does not build or run properly right now. Its partial files use unclear names (ewj, ewi, ewk) for the long-running operations helper, the main-thread dispatcher and the service provider. The service also has no constructor, so its dependency fields are never set. The tax-inclusion checks use member names of the tax-inclusion enum that no longer match its current members. I want the service to receive its dependencies through the container, with every partial using the real fields. The tax calculations must give exactly the same results as before, because they decide cheque and VAT amounts.

The partial class OrderService declares _mainThreadDispatcher, _blockingOperationHelper and _serviceProvider, but nothing assigns them. The other partials don't use these fields at all. They use ewj for TryGet, CreateBuilder and GetAll on blocking operations, ewi for the UI-thread CheckAccess guard in ProcessOrderClose, and ewk for GetService lookups and for passing into ChangeOrderStatusToClosed and ChangeOrderStatusToDeleted. Those names are unclear and don't line up with the declared fields. Even if they resolved, the declared fields would still be null.

I'll add a constructor that takes IMainThreadDispatcher, ILongRunningOperationsHelper and IServiceProvider, passes the provider to ServiceBase, and stores all three. I prefer this to resolving them through DiHelper.Container, which this file already does for PrintManager. Constructor injection makes the dependencies explicit, matches how other services here take IServiceProvider, and lets tests pass in fakes. The base call has to be the one-argument ServiceBase(serviceProvider). RmsUpgradeStatusMonitoringService is being moved off the form that also passes Array.Empty<IInitable>(), so the base signature probably changes at the same time. I still need to check that the container registers the dispatcher and the operations helper, so that resolving OrderService doesn't fail at startup.

Then every partial has to switch to the fields. ewj becomes _blockingOperationHelper, which covers the reuse-or-create lookups for OrderClosing and OrderStorning and the PrintFiscal GetAll. ewi becomes _mainThreadDispatcher. ewk becomes _serviceProvider. A few partials also need using aliases for CurrencyInfo, CreditOrderTransaction, OrderPaymentEvent and OrderPaymentTransaction, to settle which namespace's type they mean. I'll search the whole class for any leftover ewj, ewi or ewk so nothing is missed.

In this file the tax code still refers to OrderTaxTypeIncluded.AllTaxesIncluded and VatIncluded. The enum's current members appear to be Any and Vat, so every call site maps one to one: AllTaxesIncluded becomes Any and VatIncluded becomes Vat. This must be purely mechanical. The commented behaviour has to stay as it is. The excluded-tax path without discounts tests the requested type directly, even when the local tax percent is zero. The discount-aware path falls back to the VAT check when orderEntryAllTaxesForOrder is zero. The order-level and guest-level VAT sums choose between included and excluded using the all-taxes flag but add up VAT only. The discount split tests VAT inclusion alone. Any slip in the mapping, such as Vat where Any belongs, would quietly change cheque amounts.

One edge case needs a look. In the sums, the order-level IsTaxIncluded(Any) check runs once per item inside the lambda, and it must stay at order level, not per entry. The cost and price-with-all-taxes methods return early to the VAT path when Any is included. That early return has to keep working when local taxes are zero. I also need to confirm what Any means in the enum's own definition: if it means "any tax included" rather than "all taxes included", some branches could behave differently, and I should check that before calling the mapping equivalent.

Tests should pin down four things. OrderService can be resolved from the container, and its three fields are the injected instances. ProcessOrderClose throws InvalidOperationException when the dispatcher reports UI-thread access. Closing and reversal reuse an operation that is not completed instead of creating a second one. Included and excluded VAT sums, with and without local taxes, with before-VAT and after-VAT discounts, give the same values as before the rename.